In JControlledCar, the field `lastAngle` holds a Quaternion, which is a full orientation, but its name suggests a scalar angle. That misleads anyone reading the airborne flip-counting code. It should be renamed so the name says it holds the previous rotation, with behavior unchanged.

The flip detector keeps `angularCounter` and a Quaternion field called `lastAngle`. While airborne, each frame it adds `Quaternion.Angle(rb.rotation, lastAngle)` to the counter and then stores `rb.rotation` back into that field. On landing it checks the counter against the flip threshold, clears it, and stores the current rotation again. The logic is fine, but the name is wrong for what the field holds. "Angle" reads like a float in degrees, and `angularCounter` right next to it really is a float. A reader can easily think the field stores accumulated degrees instead of the orientation from the previous frame.

I'll rename it to `lastRotation`, which matches the type and the `rb.rotation` value it stores. A comment alone would leave the misleading name at every use. The field is read once and written in two branches, and all three uses have to change together. It looks private to this class, but I should still search the project for any other reference. Since behavior stays the same, there is nothing new to test. Flip counting should just work as before, and the project needs to compile.